The generated C# bindings still type `InternetConnectivityEstablished` (and other IDependable-typed members) as `Amazon.CDK.Lib.IDependable`. The proxies already implement `Constructs.IDependable`, so these members disagree with them. The members should use the Constructs interface so callers get one consistent dependency type and the bindings line up with their namespaces.

Right now the `InternetConnectivityEstablished` getter returns `Amazon.CDK.Lib.IDependable` and asks `GetInstanceProperty` for that same type. Its doc comment also names that type as the fully qualified name. The resource proxies, though, already list `Constructs.IDependable` among the interfaces they implement. So a caller who holds a `Constructs.IDependable` cannot pass it around or compare it freely with what this property returns. The fix is to switch the property type, the generic argument of `GetInstanceProperty`, and the doc comment to `Constructs.IDependable`. The jsii `typeJson` string I leave alone, since it describes the runtime's fqn (`bellatia-cdk-lib.IDependable`) and not the C# type.

The same rename belongs in the sibling EC2 class and in the Lambda `Dependency` array property. In the proxies, `Amazon.CDK.Lib.IResource`, `Stack` and `IResourceEnvironment` move to `Amazon.CDK` and `Amazon.CDK.Interfaces`. I still need to search for any leftover `Amazon.CDK.Lib` references. A test should check that the property resolves to a non-null object that callers can use as a `Constructs.IDependable`, and that the nullable array case still returns null when no dependencies are given.